Two assertions in the job tests are written in roundabout ways. One wraps a sprite name in brackets on both sides before comparing. The other compares a scale against `Vector3.one.x` rather than a plain number. This makes the intent harder to read and failure messages noisier. They should state the expected values directly.

In the test that walks through LockScreen, Messenger and MiaContact, the check builds "[" + sprite.name + "]" and compares it with "[route0_1]". The brackets add nothing, because both sides get them. They probably came from copying the "Phone/Home/Wallpaper: [route0_1]" string checked just above. Comparing "route0_1" against `Get<Image>("Camera/Shot").sprite.name` directly tests the same thing and gives a cleaner message on failure.

In AppsOpenCloseAndHandBackToTheirMenu, the expected scale is `Vector3.one.x`, which is simply 1. Writing 1 matches the next line, which compares localPosition.x against a literal 0, and it reads as the intended value. I should check that the int/float overload of Assert.Equal still resolves and compares exactly, as it already does for the position check. Neither edit changes what the tests verify, so they should pass exactly as before.